When a sheet downloaded from Google Drive is saved locally, its cells come out joined by commas. LoadTSV then reads each row back as a single column, and any cell that contains a comma gets mangled. Saved sheets should load back with the same columns and cell values they have on Drive.

Right now the save path splits the downloaded text into rows on the newline characters. It then splits each row on tabs and joins the cells back with ",". The file is written to the path from GetTSVPath, but LoadTSV reads it as tab-separated. So a row with no tabs left comes back as one column holding the whole comma-joined line. A cell value that itself contains a comma also can't be told apart from a cell boundary. The fix is to keep tab as the separator when rejoining. I won't add comma quoting or escaping, because the reader expects tabs and a comma inside a cell should stay plain text. The split-and-join now effectively passes each row through unchanged. I'll keep that shape, with a comment saying why tabs are kept.

A test should reload a sheet after refresh and check that a cell like "Pattern1, Pattern2" comes back whole under its own column name. It should also check the row count.